Our scene test classes each set up the engine for themselves, and the copies have drifted. The battle scene tests never point saves at a temporary folder. They also leave the loadable flag alone. The title tests register scenes in each test, and so on. I want every scene test to start from the same clean engine state and to fail on any printed exception or error, so the classes stop disagreeing.

Right now BattleSceneTests is in the "Engine" collection and implements IDisposable itself. Its constructor resets the engine, captures Engine.Print into a list, seeds Random with 7, sets the keyboard gadget type and calls Scenes.Register. Dispose restores Print, nulls the battle and before-field providers, and asserts no "[Exception]" or "[Error]" line. It never redirects EVRETO_DATA_PATH, so a battle that saves would write to the real data folder. It clears the providers only on the way out, and it keeps its own Shown helper that throws when nothing matches. FieldSceneTests and TitleSceneTests carry near-identical copies, and FieldRulesTests sets the data path by hand inside one test.

I'm moving all of that into one abstract base class that every scene test derives from. It redirects the data path to a temp directory and deletes it afterwards. It sets LoadSettingProvider.isLoadable and clears the providers before each test, and keeps the lines, the Print capture and the error assertion. It also offers a Shown that returns null when no Text matches. BattleSceneTests then keeps only its Random seed and the stub "Field"/"Title" scenes. Registering those after the base has called Scenes.Register is what lets the stubs take effect. I still need to check that no battle test relied on Shown throwing. The existing tests, which fail on any printed error line, pin the behaviour down.